When a report's equipment filter is invalid, building the report's filter description crashes with a null reference instead of producing text. The report should still get its filter description, with the location part intact and simply no equipment type filter listed.

This method builds the filter description with a StringBuilder. It first writes the location filter from _ancestor and then calls CreateFilterTextEnum with equipFilters.EquipTypeIds. The existing comment already admits the problem: when the filtering is invalid, ParseFilters returns null, so equipFilters is null and reading EquipTypeIds throws. That exception takes down the whole description, even though the location text is fine.

The least invasive fix is to guard the enum call with a null check on equipFilters. Then a null result means no type clause, and the location part is still returned. I could make ParseFilters return an empty filter object instead, but other callers probably rely on null to mean invalid, and that would need checking across the project. So I keep the change local and rewrite the comment to describe the new behaviour. A test should pass null filters and check that the method returns only the location text, without throwing.